The game code and its tests still use the old component shortcut properties such as `rigidbody` and `audio`. These no longer work in the current Unity API, so the project and its test suite do not build. Every such access has to go through the supported component lookup, with behaviour unchanged.

Across the scripts and tests, Rigidbody and AudioSource are reached through the removed convenience accessors. In this screen test, the check after the vibration count asserts that every object tagged "1" has a parent moving with nonzero velocity, and it reads that through `transform.parent.rigidbody`. That property is gone from the API, so the test file no longer compiles. The same applies to the ball-force code, the kinematic prize handling, and the sound scripts that call `audio.PlayOneShot`.

The fix is mechanical. I replace each accessor with `GetComponent<Rigidbody>()` or `GetComponent<AudioSource>()` and keep the surrounding logic exactly as it is. I could cache the components in fields, but that is a larger edit for no behavioural gain. A direct lookup keeps each line equivalent to what it was. If a parent has no Rigidbody, the lookup returns null and the test throws, which is the same outcome as before. The test should still pin down one vibrate event and movement of every tagged coin after the ball hit.